The backup and restore code is hard to read because its names say the wrong thing. In the export routine, a variable called `backupFile` holds a directory, and it is copied into an oddly named `backupFolder3`. In the restore routine, a list called `restoredTables` holds the tables that were *not* restored. Every progress call also carries an `(int)` cast that does nothing. Please tidy these names and the casts so the code says what it does. Backup and restore output, file locations and progress messages must stay exactly as they are.

Today `ExportDataThread` copies `m_BackupDir` into a local named `backupFile` and creates that directory if it is missing. It then copies the same value into `backupFolder3` and runs the same existence check again. Every table export and the final `SQLScripts.xml` write go through `backupFolder3`. The restore routine also reads `m_BackupDir` into a `backupFolder3` and builds both the scripts path and each table's `.dat` path from it. Near the end of restore, `GetNonExecutedTables(dtTables)` returns tables whose script never ran. The result goes into `restoredTables`, and its contents are joined into the "weren't restored" message. That name is the opposite of what the list holds.

None of this is a functional bug. It is a readability problem that invites mistakes. Someone reading `restoredTables.Count > 0` would naturally think it means success. Someone seeing `backupFile` would expect a file path, not a directory. The "3" suffix suggests there are other folders in play, and there are none.

I'll rename `backupFile` to `backupDir`, `backupFolder3` to `backupFolder` in both methods, and `restoredTables` to `notRestoredTables`. I considered collapsing `backupDir` and `backupFolder` into one variable, since they hold the same string and the second `CreateDirectory` check is redundant. I'm keeping both for now so this stays a pure rename. Merging them is a small structural change I'd rather make separately.

The progress calls compute `(int)(100 * currStep) / totalSteps`. The cast applies only to the product, not to the division, and `totalSteps` is declared `int`. `currStep` is probably an `int` too. If so, the cast is a no-op and the result is the same integer division either way. I still need to confirm the declaration of `currStep` before dropping the cast, because if it were a wider type the argument type would change. I'll drop the cast in all seven progress calls, covering both `FireBackupProgress` and `FireRestoreProgress`. The fixed 100 passed at completion is untouched. The same kind of small tidy-up is happening alongside in the storage-copy code, where the `Directory.GetFiles(STORAGE_DIR)` result is now iterated directly instead of through a temporary array.

There are a few things to watch. Every use of the renamed locals has to be caught, or the build breaks. That covers the `ExportTable(tbl, backupFolder)` call, the `FileStream` path, `ds.ReadXml`, and the `.dat` path in the restore loop. The comments around these spots refer to behaviour, not variable names, so they stay accurate. The renamed list appears in the count check, the loop bound, the last-element test and both concatenations. All of them must use the new name, or the separator logic silently reads the wrong thing. The string literals stay as they are: the file names, "Creating script for table ", "Restore completed but the following tables weren't restored:\n" and the rest. Nothing observable should change.

For tests, this should be behaviour-preserving, so I'd pin down the outputs. After a backup, `SQLScripts.xml` and one `.dat` per exported table should exist directly in `m_BackupDir`. The sequence of progress percentages reported during backup and restore should match what it was before, including the integer truncation. A restore where some script fails every pass should still end with a 100% message listing exactly those tables, comma-separated with no trailing separator.